Two instances of this model that have the same extra JSON properties never compare as equal, and their hash codes differ. Equality and hashing should take those additional properties into account by their content, not by reference. That way deserialized objects can be compared, deduplicated and used as dictionary keys reliably.

Today Equals compares AdditionalProperties with ==, which for a dictionary or object is a reference check. Two separately deserialized objects with identical extension data therefore compare unequal. GetHashCode calls AdditionalProperties.GetHashCode(), which is also reference-based, so equal objects can get different hashes. The backing store appears to be _jsonExtensionData, a JToken-based container. I'll compare that directly with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Both are structural, so Equals and GetHashCode stay consistent with each other. Writing a manual dictionary comparison would be more code and would still need deep comparison of JToken values.

Null handling needs care. DeepEquals treats two nulls as equal, and the hash step is skipped when the field is null, as it is now. I should check whether an empty container and a null one should count as equal, because DeepEquals probably treats them as different. Tests should pin down three things. Two instances built from the same JSON with extra fields are equal and share a hash code. Differing extra values make them unequal. Null extension data on both sides still compares equal.